Two static methods in the Projekt_ModelEncji_Zapytania sample carry a misspelled name, "Odowlanie" where "Odwolanie" (referring to) is meant. The names should read correctly so the examples are easy to find, search for and understand. Their behaviour should not change.

Both OdowlanieDoObiektowWRelacjiLeniweLadowanie and OdowlanieDoObiektowWRelacji open an AdventureWorksEntities context to demonstrate navigating related objects, and the first uses lazy loading. The only problem is the transposed letters in "Odowlanie". The XML summary above the lazy-loading method is also misspelled ("właśnościami"). I am leaving that comment alone for now, because this fix is about the identifiers people search for and call.

These are static methods inside the same namespace, so a plain rename is enough. I will rename both the same way rather than add wrappers or aliases. The real risk is a call site, probably in Main or another demo driver, that still uses the old spelling. That caller needs a look and an update, or the project will not build. No behaviour changes. The check that matters is that the project compiles and that both demos still run when called under their corrected names.